In the combat view, sprites placed at negative coordinates (left of or above the origin) end up with a negative frame index. The result is a broken or missing animation frame. Every position, negative ones included, should get a valid frame, and neighbouring cells should still show consecutive frames.

Right now the frame index i comes from casting p.X / 16 and p.Y / 16 to int and adding them. The code then passes i % TotalFrames to SetAnimationFrame. In C#, % keeps the sign of the dividend. So whenever the sum is negative and not a multiple of TotalFrames, say a position up and to the left of the origin, the result is negative. SetAnimationFrame then gets an index below zero. That probably throws or shows nothing, depending on how it handles bounds, which I should look at.

The fix is a true modulo: take the remainder, add TotalFrames, and take the remainder again. That maps any integer into 0 to TotalFrames-1. Positive values keep exactly the frames they have today, and consecutive cells still step one frame at a time. I'm not changing the (int) casts. Truncation toward zero means cells -16 < x < 16 share one index, which is a small seam but not a crash.

A test should cover a position like (-20, -20) and check that the frame lies in range. It should also check that positive positions keep their current frames.

This still divides by zero if TotalFrames is 0, the same as before.